The PATCH helper's retry loop does not work. After the first failed attempt, every later attempt fails because it reuses a request that has already been sent, so retries never reach the server. The PATCH call also ignores the caller's cancellation. Both need fixing so retries can succeed and callers can cancel.

Right now the PATCH helper builds one HttpRequestMessage, with the shared "PATCH" HttpMethod, requestUri and content, before the retry loop, and passes that same object to HttpClient.SendAsync on every pass. HttpClient refuses to send a request message a second time and throws. So any attempt after the first throws for that reason, not because of the network, and connectionError and retryCounter end up counting failures that the retry loop itself causes. The SendAsync call also drops the cancellationToken that this method has available.

The fix is to keep the HttpMethod shared and create a new HttpRequestMessage inside the try block on each attempt, then pass cancellationToken to SendAsync. Cloning the old request is not worth it, because building a new one is cheap. The same content instance is still attached each time. I need to check whether the target runtime disposes request content after sending, since that would break the second attempt in a different way. PopulateClientHeaders stays where it is. Tests should check that a transient failure followed by success returns the processed response, and that a cancelled token stops the send.